The Zenmenia scripts still import many namespaces that are unused or belong to other projects: Kampai, the strange "strangerocks" example, and several strange api namespaces. Those files should compile against only what the game really uses, so the project builds without the foreign code.

Right now this file imports Kampai.UI.View, Kampai.Game, Kampai.Main, Kampai.Common, Kampai.UI and Kampai.Util. It also pulls in strange.examples.strangerocks.dependencies and a run of strange api namespaces: injector, context, command, mediation, implicitBind, pool and sequencer. Nothing in the Zenmenia namespace should depend on these. If those assemblies or folders are gone, any leftover using directive breaks the build. I'm keeping System, System.Collections, System.Collections.Generic, System.Linq, UnityEngine, the strange signal, command and context impl namespaces, System.Linq.Expressions and UnityEngine.UI.

I considered keeping the imports and shipping stub namespaces, but that would only hide the dependency. The types the game really needs should live in its own namespaces. That is probably why files like GameMainController, CocoUICategoryData, GameView and SoundManager now sit in TabTale.Zenmenia and TabTale. The same trimming goes into the sibling script that uses EventSystems and mediation.impl. I still need to check that every identifier this file references resolves to one of the remaining namespaces. The real test is a clean compile with the Kampai and example code absent.